The training-account test that corrects stamp duty from the return as filed does not go through the 印花税税源采集 (2004) screen. It posts the SY005 requests (11053, 11052, 11051) by hand, so it never exercises what a user actually does there. The gateway test already drives that screen: it lists the YH018 filed, opens its documents with 修改, raises the purchase contracts from 500,000 to 800,000 (240) and commits with 提交. I want both tests to correct the source the same way, through the screen. That keeps the training account honest and leaves one place to maintain those steps.

The gateway test currently runs everything inline. It files YH018, shows the receipt, then drives the 2004 plugin under a `user` timer. That part creates the DM_GY_ZSPM code table with 购销合同 and 租赁合同, copies the 2004 plugin, lists with 查询, edits with 修改, checks `IsCommitVisible` and invokes `Commit` through reflection with the `own` binding flags. After that it queries the correction by voucher number (3009) and asserts on it. The form test for the training account skips the screen entirely. It builds a `QueryBase`, collects the XML answers, checks that 11053 lists the filed uuid with `ysbbz == "Y"`, patches the first 11052 document to 800000/240 and sends 11051. The two tests reach the same corrected source by different roads, and only one of them covers the UI.

I'll lift the 2004 block out of the gateway test into an internal static method on the gateway tests class, so the form test can call it. The block doesn't use `account` or `result`, which is why it can stand without parameters. The 3009 query, the correction assertions (10111:250.00, rows 800000/240 and 100000/100), the send and receive, the unpaid 90.00 and the status row's `Pzxh` all stay in the gateway test, right after the call. The method needs its own `BindingFlags own` local, because it used the test's. The gateway test probably still uses `own` earlier, which needs a look so I neither leave a stray local nor break an earlier use.

I considered the other direction: making the gateway test send raw requests like the form test does. That would drop the only coverage of the 2004 screen's 修改 and 提交 path. Sharing the UI steps keeps that coverage and removes the duplicate request-building code.

The form test already runs its own `close` timer, which closes every modal form on each tick. The helper drives modal dialogs itself through its `user` timer, so the outer timer would shut them before the helper acts. The form test therefore stops `close` before the call and restarts it afterwards, ahead of the 3009 correction.

The 2004 listing should show the return as filed as its only collection. Corrected sources left under the SY folder from earlier runs could break that. Today the form test's cleanup deletes only `YH018_*` files there, after the run. I'll instead delete the whole SY directory at the start of the test, when it exists, so the helper always starts from a clean state whatever ran before. It also means the cleanup no longer needs to know which file names the source collection writes. The directory may well be missing on a fresh run, so the existence check matters. Also worth checking: does the training account see the same DM_GY_ZSPM table the helper creates, and does the helper's 2004 report resolve against the training account as it does for the gateway account?

For the tests themselves, the gateway test keeps every assertion it has. The form test should still assert that 250 was paid before the correction, and that the 3009 correction opens over a source the screen actually committed. The helper's own asserts (commit visible, then committed) now run in both tests, so a regression in the 2004 screen shows up in both.